When a new player enters her name, the language she picked a moment earlier on the language screen is lost, so on the next start the game forgets her choice. The name entry should still give her a fresh start, but the chosen language should stand through it and survive a restart.

In the name handler, after copying inputName.text into the two labels and gameController.UserName, the code calls PlayerPrefs.DeleteAll() and then restores only the "SecondBetaTest" flag. That wipe is meant to clear the tutorial flag, the last mini-game and any stored daily regime. But the language chosen just before also lives in PlayerPrefs, under "Language". It goes with everything else, so the next launch probably asks for a language again or falls back to a default.

The fix follows the pattern already in place. After the wipe I write "Language" back from gameController.CurrentLanguage, the same way the beta flag is written back. I could save the language before DeleteAll and delete keys one by one instead, but that would make the wipe fragile against new keys. The comment needs to name the language as the second survivor. The existing assertion that "Language" is gone must be dropped. A new test should set the language, enter a name, quit, restart and check that the prefix is still the chosen one and that the language screen stays hidden.